The character code still relies on bare numbers where named values already exist. Limbs missing from the draw-group lists are placed into "group 4", and some list sizes are hard-coded to 10 instead of following the character's group count. The hit-detection code also compares a limb's link type against 0. These numbers hide what they mean and will silently drift if the layer or group layout changes. I want these spots to state their intent by name, with no change in behaviour. The vertex-copy loop should also use the same plain indexing style as the lines around it.

Several literals in the character class stand for concepts that already have names. `FixDrawGroups` puts any limb absent from `frontDrawOrder` or `drawOrder` into `frontDrawGroups[4]` and `backDrawGroups[4]`, and its summary says "group 4". Nothing tells the reader that index 4 is the Body layer. `buildOrder` and the shared static `layers` scratch list are created with a capacity of 10. The draw-group lists next to them are sized from `Character.GroupCount`, so the count lives in two places. In the entity code, `limb.LinkType == 0` hides which link type counts as hittable.

I plan to replace the fallback index with `(int)CharacterLayer.Body` and change the summary to say "the Body group". The two capacities will use `GroupCount`. The hit check will compare against `LinkType.Limb`, and its comment will say so. I am choosing the enum casts over a new named constant for 4 because the enum already describes the layers, and a second name could fall out of step with it. One thing to confirm before I rely on this: `CharacterLayer.Body` must really have the value 4, and `LinkType.Limb` must really be 0. If either is wrong, the code will quietly put unordered limbs into a different group, or change which limbs `VulnerableLimbs` collects. The capacity changes carry no such risk, because a list's capacity is only a starting size and does not limit how many items it can hold. `AddLayers` still takes exactly ten parameters, so it still needs a look to see whether its arity lines up with `GroupCount`.

In the vertex loop, a `ref Vertex currentVert` local is bound to `LocalVertList[currentVertexInd]` and used only once, for the assignment from `Limbs[i].vert[j]`. The very next lines then write `Shadow` and `Alphaf` through direct indexing anyway. Assigning `LocalVertList[currentVertexInd] = Limbs[i].vert[j]` does the same thing: the element is overwritten with a copy, and the following field writes still land on the stored element. Dropping the ref makes the loop consistent with the lines around it without changing its result.

For tests, I would load a character whose limbs are missing from the saved draw-group IDs, call `FixDrawGroups`, and assert those limbs end up in the Body group of both the front and back lists. I would also check that the vertex list built by the loop matches the limbs' vertices, with the shadow and alpha applied. Finally, I would check that the entity's vulnerable limbs are the same set as before for a sample entity with mixed link types and functions.